The scheduler can tell whether one schedule is due, but nothing turns the saved task list into the runs to start now. Disabled tasks have to be skipped. Slots from before a schedule was set or edited must not fire. Slots missed while the program was closed should run at startup only when the task's run-on-startup setting and its missed-run policy both allow it. The no-schedule mode check also needs to match the current mode name.

Today the calculator answers only whether a single schedule is due. It finds the most recent slot and treats a last run before that slot as due. A run at exactly the slot time counts as covering it. The guard still compares against ScheduleMode.Manual, so I am updating it to ScheduleMode.None. That is probably a rename of the enum member, and I need to check the enum and any other users. The file already has LaterOf, which picks the later of two optional times. I am adding a method that takes the states, the current time, the time zone and a startup flag, and returns due runs in the same order as the states. For the anchor, I am passing LaterOf(LastRunUtc, AnchorUtc) into IsDue rather than writing a separate comparison, so any slot at or before the anchor already counts as covered. On a normal pass a due task gets a plain run. On the startup pass the due slot was missed, so it becomes a catch-up run only when ShouldRunMissedAtStartup approves.

Tests should cover these cases. A daily task is due once after its time and not again after a run past the slot, and it is not due before its time. A slot just before the anchor is not due. The startup matrix gives a catch-up run only with RunOnAppStartup set and the RunOnStartup policy, not with SkipUntilNextSchedule or AskUser. Disabled tasks never produce a run. A weekly task fires only on a listed day.